The scroll manager misbehaves whenever the scrolled object does not start at the local origin. Auto-scroll snapping treats each anchor as an absolute position, so a content that begins offset snaps to the wrong place and picks the wrong neighbouring anchor after a drag or a fling. Also, when no end anchor object is assigned, the maximum scroll length is forced to zero, so a list set up with only a start and an end position cannot scroll at all. Anchors should be measured from the start position, and the end position should define the scroll range when no end anchor exists.

Right now the setup branch that handles a missing `mEndAnchor` sets all three components of `maxScrollLength` to 0.0f. The comment says that is deliberate, but it means a scroller with no end anchor object has no range at all, even though the class also keeps an `mEndPos`. With an end anchor present, the length is the absolute difference between the anchor's local position and `mStartPos`. The natural fallback is the same calculation using `mEndPos` in place of the anchor's position. I still need to check where `mEndPos` is assigned, so that it really holds the last coordinate in the no-anchor case and not some default.

The auto-scroll logic has a coordinate-space mismatch. In both places that decide where to snap (the touch-release path under `AUTO_SCROLL_FLG` and the near-stop check against `AUTO_SCROLL_CHECK_SPEED`), the code compares `mScrollObj.transform.localPosition.x` directly with `mAutoScrollAnchor[mNowAnchorNo].x`. `ForcingMove` then sets `mAutoScrollPos` to the raw anchor value. That only works if the scroll object starts at zero. The scroll-length code already measures everything relative to `mStartPos`, so the anchors are probably meant as offsets from the start too. I'll keep the anchors as offsets and add `mStartPos` wherever an anchor is turned into a world-local position. The alternative, rewriting every anchor entry once at initialization, would change what the array means for any caller that reads it or passes indices, and it would break if `mStartPos` were ever updated. Adding the offset at the point of use keeps the data stable.

Concretely, the distance test becomes the absolute value of localPosition.x minus anchor.x minus mStartPos.x, checked against `AUTO_SCROLL_NEED_LENGTH`. The "go to next anchor" test compares localPosition.x with anchor.x plus mStartPos.x. `ForcingMove` stores the anchor plus `mStartPos` as a full Vector3. Only the x axis takes part in these snap decisions, but because `ForcingMove` adds the full `mStartPos`, the stored target also shifts on y and z. The index clamping with `Mathf.Max`/`Mathf.Min` is unchanged. The two snap sites are duplicates, so they must change in step, or a drag release and a fling will disagree. I should also search the rest of the class for any other reads of `mAutoScrollAnchor` or `mAutoScrollPos` that assume absolute coordinates, such as how `mNowAnchorNo` is chosen.

Edge cases: when `mStartPos` is zero, behaviour should be identical to today. If `mEndPos` equals `mStartPos`, the length is still zero, which is correct. Because the length uses `Mathf.Abs`, a reversed start and end still give a positive range.

For tests, I want a scroller whose start position is non-zero on x, with several anchors. The test should check three things: releasing near an anchor snaps exactly to start plus that anchor, releasing past it on the lower side advances to the next index and never beyond the last one, and `ForcingMove(n)` lands at `mStartPos + mAutoScrollAnchor[n]`. A separate case with no end anchor should check that `maxScrollLength` equals the absolute start-to-end difference and not zero.